The system chat messages announcing a player joining or leaving don't build correctly. The interpolated strings that wrap the formatted join and leave text in colour tags trip the compiler. Both announcements should compile and read as intended: the formatted, coloured player name inside the white wrapper.

Both the join and leave handlers build globalChatMessage as an interpolated string. The hole calls global::Utilities.Utility.TryFormat with playerJoinFormat or playerLeftFormat and the already-coloured name. Inside an interpolation hole, a colon at the top level is read as the start of a format specifier. The `::` in the `global::` alias qualifier therefore ends the expression early. The compiler sees just `global` and treats the rest as a format string, so these lines fail to compile or are misread.

The smallest fix is to put the whole call in parentheses inside the hole. A colon nested in parentheses is not taken as a format delimiter. Other options are hoisting the call into a local or dropping `global::` for a using. Both change more, and the qualifier is probably there to avoid a name clash, so I'll keep it. The result should be the same markup the code was meant to produce. A test should check that a join and a leave each yield the coloured name inside the white colour tag, with playerJoinFormat or playerLeftFormat applied. It's worth searching the project for other holes that use `global::` unparenthesised.